Exhaustive drug searches have no check on what happens when the search text contains a single quote. A user typing "tab'let 500" should get the same dispensable drugs as "tablet 500", not a broken query or an error.

The exhaustive search test calls Navigation.DispensableDrugSearch and PackagedDrugSearch with "tablet 500" and expects ids 10004 and 10103 for dispensable drugs. It never feeds in text with punctuation that matters to SQL. Each word probably ends up inside a LIKE-style SQL condition. A stray apostrophe could then end the string literal early and make the query fail. It needs a look whether the search builder already strips quotes or escapes them. What I want pinned down is that the quote is dropped from the word before it reaches SQL, so "tab'let" is treated as "tablet".

I am choosing to assert the same result as the unquoted case rather than only "does not throw". That pins down the behaviour users see: the quote disappears and matching is unchanged. An escaped quote would instead search for a literal "tab'let" and return nothing, which the test would catch. One dispensable case under SearchMethod.Exhaustive is enough here, since it goes through the same word-splitting path. It sits beside the existing exhaustive assertions with a short comment. If this fails, the query building code needs a fix; no other file changes for now.